Tests that drive Mono's file dialog sometimes hang for good. The helper that answers a modal dialog can close it while the dialog is still reading its folder or drawing thumbnails of the pictures in it, and closing at that moment never returns, so the whole test run stalls. Dialogs must be answered only once it is safe to close them, and other modal dialogs must keep being answered as they are now.

WithDialog starts a WinForms timer that ticks every 50 ms. On each tick it looks for the first modal form in Application.OpenForms. As soon as it finds one, it stops the timer and calls answer, which usually closes the dialog. With Mono's file dialog that can deadlock. The folder is read on one thread, and thumbnails are made on another. The thumbnail thread holds a lock while the dialog redraws each picture, and closing the dialog takes that same lock. If the close happens while the thread holds the lock, the close never returns.

Adding a delay or a retry would only make the race less likely, not remove it. My fix is for the tick to take the lock itself with Monitor.TryEnter and to call answer while holding it. Closing then gets the lock at once, and the thumbnail thread stops at its next picture. If TryEnter fails, the tick simply returns and tries again later. To find the lock, I locate the ListView whose type name is MWFFileView, read its thumbCreator, and take its lockobject. I return null, meaning "not ready", while thumbCreator is still null or while the vfs worker thread is alive, because the folder is not read and shown yet. A dialog with no such view gets a fresh object, so it is answered as before.

The reflection reads depend on Mono's private field names, so those need a check against the Mono version we use. A test should open a file dialog on a folder with many pictures, accept it straight away, and return without hanging. A message box should still be answered.